Several test classes each build the same restaurant-map save by hand, with drifting copies that differ in small details. The map-building code should live in one shared place, and the test comments should stop citing old plan step and job numbers.

In this class, the save setup writes `mapProxy._maps` as one inline `JsonObject` for map 1. Its `_levs` run from 101 for `levels` entries, each with star 3, gift 1, scores 300 and times 1. Other test classes keep their own private `Map` helpers, and those differ: one uses scores 100, another takes per-level stars with gift 0. The class comment also starts with "Step 4, jobs 6-8", which means nothing to a reader of the tests.

I'll move the save into a shared `GameRun.Map(id, passed, …)` next to `GameRun.Edit`, and call `GameRun.Map(1, levels)` here. Keeping a per-class copy would let the copies drift again. The default scores value in the shared helper may not be 300, so I still need to check whether any service assertion reads `_scores`. It probably doesn't, since these tests cover contact, rating, likes and analytics. The other classes switch to the shared helper and drop their step numbers as well. The existing service tests should still pass unchanged, which confirms they don't depend on whatever differs in the save they see.